Several files carry trailing inline remarks prefixed "mended:" on ordinary code lines: the The End field, the static audio source setup, the server-only dub playback branch, the save-settings migration marker, the web wait-for-players callback registration, and the GameManager RPC calls. These read like change-log notes rather than documentation and clutter the code. Meanwhile, the summaries for the end-of-game scores routine and the dub playback RPC don't mention the credits or the server playing the round's dubs. The comments should describe current behaviour plainly, so readers understand the flow from the documentation.

In this file, three lines end with "mended:" notes. They are on the `_theEnd` field, the `SetupStaticSource` call that hands `_playVideoToDub`'s static audio source to `_submittedDubPlaybackUi`, and the `if (_isServer)` branch inside `PlaybackDubsRpc`. That branch takes the clip's gender from `Utils.GetClipInfo` and calls `PlayDubs` with the current round's dubs. The notes explain why each line exists in terms of a past defect, not what the code does. The XML summaries above `ShowGameEndScores` and `PlaybackDubsRpc` leave out the behaviour those notes were hinting at. `PlaybackDubsRpc`'s summary says only that it hides the dub entry UI and sets the state to PlayingBackSubmittedDubs. It says nothing about the server starting playback.

I could just strip the notes, but then the reason those lines matter is lost. It is better to move the meaning into the doc comments. The `PlaybackDubsRpc` summary should say that the server plays the round's dubs back. The `ShowGameEndScores` summary should say it plays The End credits. The body of `ShowGameEndScores` falls outside the lines I'm editing. I still need to confirm it uses `_theEnd` before I write that. If it doesn't, the doc would be wrong. The executable lines stay exactly as they are, so runtime behaviour does not change.

The same kind of note appears in other places. These are the `showUpdatedOptionsVersion = 4` assignment in the save settings, `PhotonNetwork.AddCallbackTarget(this)` in the web wait-for-players `OnEnable`, and the `photonView.RPC(..., RpcTarget.Others, ...)` calls in `GameManager`. Those RPC calls are paired with direct local calls, as the display RPCs show. I am removing those notes too, and leaving the code untouched, including the Others target. No behavioural test is needed. A build that compiles cleanly, plus a check that no "mended:" text remains in the codebase, covers this.